The home screen script keeps the data loaded from the server in three public lists named `resultat`, `resultat2` and `resultat3`. The names say nothing about what each list holds: custom grilles, custom posts, and accessories tied to a palissade. Anyone reading the loading coroutines or the redisplay methods has to trace the contents back to the JSON structures to know which is which. The lists should carry names that state their contents, with no change to how loading or redisplay behaves.

Right now the savePHP coroutines parse three server responses: `GrillesStructure`, `PoteauxStructure` and `AccessoiresStructure`. Each one clears its list on the `accueil` instance and then fills it. Grille entries are `int[]` holding perso, palissadeFronton, taille, niveau, indice and the pare-filet flag. Poteau entries are `int[]` holding the double flag, indice, palissadeFronton and the pare-ballon flag. Accessory entries are `string[]` holding name, position and palissade. After that, `rafficherGrillesPerso`, `rafficherPoteauxPerso` and `rafficherAccessoiresPalissade` iterate those same lists. The only thing tying producer to consumer is the numeric suffix, which is easy to mix up because entries of both `resultat` and `resultat2` are `int[]`.

I'm going with a plain rename: `grillesPerso`, `poteauxPerso`, `accessoiresCharges`. The names follow the existing method names (`rafficherGrillesPerso`, `rafficherPoteauxPerso`). I could also swap the untyped `ArrayList` for typed lists, but that changes the element types at every cast site. The foreach loops cast to `int[]` or `string[]`, and the accessory method removes items through a separate `aSupprimer` list. I'll keep that for later so this stays a pure rename with identical behaviour.

Every reference has to move together. That means the field declarations in `accueil`, the three Clear/Add pairs in savePHP, the foreach loops in the three redisplay methods, and the `Remove` call in the accessory cleanup. These are public fields, so any other script that touches them, or any scene or inspector use, still needs a search before I call it done. Unity serialization doesn't apply to `ArrayList`, so there's probably no saved data to migrate. A quick check is to load a saved project and confirm that grilles, posts and accessories reappear as before, and that accessories get removed after redisplay as before.